When the bird house fetches finds in the Meadows, only treasure such as coins, amber and rubies comes back. The meadows' plants and creatures should also yield finds, for example feathers, raspberries, pine cones or beech seeds. That way a meadow bird house feels true to its biome instead of acting as a treasure dispenser.

Today the test of what the bird brings checks two things. The last screen shows an item in view at about (0.x, 1.x, 9.x), resting in the box whose floor is 1 m up. Nothing from the treasure set (Coins, Amber, AmberPearl, Ruby) lies at ground height. The finds for the Meadows are probably drawn only from treasure, so nothing from the biome's plants or creatures can show up. I want the Meadows table widened with things those plants and creatures drop. I also want a log line that reports it, "bird house finds for Meadows: N kinds", with N at least 1.

The test should pin down that line with a nonzero count. It should also check that at least one biome find (Feathers, Raspberry, PineCone or BeechSeeds) shows in view inside the box. For that item I match only Y near 1 and Z near 9, and let X be any value, because loose items may land anywhere along the box's width. The existing check that no treasure lies at ground height stays as it is.